Our UI tests reach into windows' private controls, such as the script editor's trace box, debug input and editor controls, through a small reflection helper kept privately inside the script tests. New test classes for the station program's windows need the same access. Copying that helper into every class means duplicated code that can drift apart. I want one shared way for any test to read a window's private field, and the script tests should use it. Their behaviour and assertions should stay exactly as they are, so the shared helper can be trusted as the common way in.

Today the script tests define their own private static `Field<T>`. It looks up a field by name with `BindingFlags.Instance | BindingFlags.NonPublic` on the owner's runtime type and casts the value. Everything in the class that reaches past the public surface goes through it. `TraceLines` digs out `traceBox`, then `traceView`, then its first child `ListView`. The tests also fetch `dutTextEditorControl`, `debugInputTextBox`, `debugButton` and `baseTextEditorControl`. The helper works. The problem is that it is private to this class, while the new ZENDARO tests need exactly the same lookup on `Communication` and similar windows.

The shared `Ui` class already holds `StartProgram`, `WaitFor`, `Run` and `Find`, so that is where this helper belongs. I'll add a public `Field<T>` there with the same body, and write `System.Reflection.BindingFlags` out in full, probably because that file does not import the namespace. The script tests then call `Ui.Field<...>` and drop their own copy. I considered `Ui.Find`, which searches controls by name at any depth. It isn't a substitute. Several targets are not child controls found by `Name` but fields: a `TextEditorControl`, the `traceView` container, and in the ZENDARO tests `ToolStripMenuItem`s that are not children of the control tree at all. Reading the field by its declared name is exact and does not depend on designer-assigned names. Next to it I'll add `MenuItem` for walking the main menu by text path, which the new startup test uses. The script tests keep using `MainMenuItem.PerformClick()`.

On edge cases, `GetField` with these flags does not return private fields declared on a base class. A misspelled or inherited name therefore gives a `NullReferenceException` at `GetValue`, not a clear message. That was already true of the old helper, so the semantics don't change, and I won't add anything there now. The cast to `T` still throws if the field's type doesn't match, as before. After the move, the `System.Reflection` using in the script tests may no longer be needed; that needs a look once it compiles. The designer tests still carry their own private `Field`, and whether to fold them in too can be decided separately.

For verification, nothing in the script tests' assertions changes. The compile-error check, the trace line ending in " hello", the debug evaluation to " 3", `RunScriptByName` returning "abab" and "5", and the saved-file checks all have to pass as they do now. That pins down that the shared helper reads nonpublic instance fields identically. The new ZENDARO tests then exercise it on other windows.